The audio system's public entry points for playing and fetching sounds take an integer parameter named just `t`. That parameter picks the sound pool (footsteps, powers, UI, robots, other, music) for queuing, and the bank for cue lookup. Callers and readers have to dig into the method bodies or the doc comment to learn what `t` means. The same unclear naming appears in the game-level wrapper that forwards to the audio system. The parameter should have a descriptive name that says what it selects. Behavior must stay exactly the same.

Today `QueueSoundToBePlayed(string soundName, int t)` branches on `t` equal to 0 through 5. Values 0 to 4 each advance a ring channel, fetch a cue from `m_sfxBank`, and dispose an older slot. The value 5 calls `PlayMusicCue`. Any other value does nothing. `getCue(string cueName, int t)` returns an effects-bank cue when `t < 5` and otherwise falls through to the music bank, returning null when audio is off. The doc comment already has to explain "t selects the category", which shows the name carries no meaning by itself. The real need is to make call sites and signatures self-describing.

I'll rename the parameter to `category` in both methods and update the doc comment to refer to it. One option is to replace the int with an enum. That would help type safety, but it would change the signature for every caller and the numeric comparisons in `getCue` (`< 5`). That is a larger, riskier change than a readability pass calls for. A plain rename keeps the public contract intact, because C# callers pass the value positionally. Any caller that passes it by name as `t:` would break, so that's worth a quick search. The game-level wrapper `QueueSoundToBePlayed` in the other file gets the same rename for consistency. It sits alongside similar single-letter renames there (`b`, `t`, `a`) and the removal of an unused local `x`.

Nothing in the branch logic moves. The ring moduli (7, 13, 4), the dispose-index arithmetic, the `== 5` music path and the `< 5` threshold in `getCue` all remain as they are. A test would pin that down. Queuing with categories 0 through 5 should touch the same pool as before, an out-of-range value should be a no-op, and `getCue` should pick the sfx bank for values below 5 and the music bank otherwise. It should also return null when `m_isOn` is false.